When a tool launched during setup writes a lot to its error output before finishing its normal output, the tool and the setup end up waiting on each other indefinitely, so the setup hangs. Such a tool should be waited for and its exit code returned.

Today ProcessHelper.StartAndWait redirects both stdout and stderr, and it reads stdout to the end before it starts reading stderr. The comment there already admits the risk. If the child fills the stderr pipe first, it blocks on the write and never closes stdout. Meanwhile we block in srOut.ReadToEnd. Neither side moves. The fix is to start srErr.ReadToEndAsync before the synchronous stdout read and take its result afterwards. That drains both pipes at once and keeps the existing trace output and "Error:" handling as it is. I could use the OutputDataReceived/ErrorDataReceived events, but that would restructure the method and change how output is gathered. One async read is the smallest change. Blocking on .Result is fine here because the method is synchronous already.

The test should reproduce the hang. It runs sh, which pushes 200000 bytes of "Fehler" lines to stderr and then echoes to stdout. The call runs on a task so a regression fails within a 30-second timeout instead of hanging the run, and the test asserts exit code 0. It depends on sh, yes and head being present.